The guitar colour saved in PlayerPrefs is read back wrongly on devices whose regional settings use a comma as the decimal separator. The thumbnail shows the wrong colour or fails to load. The saved colour should restore correctly whatever the device locale is.

In miniaturaMedia, when a key for corGuitarra plus the current guitarraEmUso index exists, the code takes the stored string, skips its first five characters, and splits the rest on commas. It then passes cor[0], cor[1] and cor[2] to float.Parse with no culture. That call uses the current culture. Under a locale like pt-BR, "0.5" does not read as one half. The value comes out wrong or the call throws, so the material's _Color is wrong. The stored string is probably a Color's ToString output ("RGBA(" prefix), which writes dots.

I am passing CultureInfo.InvariantCulture to each of the three parses. That pins the format to the dot convention used when the value was written. Changing the thread's culture globally would be broader than needed. The split on commas relies on the writer producing dot decimals, so invariant parsing matches it. Other places that parse this key probably need the same treatment and still need a look. A test should set a comma-decimal culture and check that a stored "RGBA(0.500, 0.250, 1.000, 1.000)" gives those components.